The main window's view model starts listening for the black cable in its constructor, before the preferred adapter device is connected. The listener's first report can therefore arrive while nothing is connected yet and start a second connection. There is also no way to shut the view model down: the listener, the session and the device keep running, and a start that is still queued can run after the app closes. Separately, the update check does nothing. It should offer a newer version from the update list, then download, verify, save and run the installer.

Today the constructor calls adapterDeviceManager.StartListeningForDevices at once. It then posts ConnectPreferredAdapterDevice to the synchronization context, or runs it on the pool when there is none. So the listener is live before the preferred device has had a chance to connect. Its first report can find AdapterDevice missing or disconnected and start its own connection. connectionGate serialises the two attempts but does not stop the second from tearing down the first. CheckForUpdate simply returns Task.CompletedTask. The class has no disposal at all, so closing the app leaves the listener, the session and the device connection as they were.

I want one deferred entry point, Start. It awaits ConnectPreferredAdapterDevice and only then begins listening, so the listener's first report finds the preferred device already connected. The constructor posts Start instead of the connect call. The alternative the code suggests is to keep listening in the constructor and rely on the onlyWhenDisconnected check in the gated connection method. That still races whenever the first report lands before the preferred attempt takes the gate, so ordering the start is the simpler guarantee.

For shutdown I make the class IDisposable. Dispose sets an isDisposed flag, stops and disposes the device manager, stops SessionModel and disconnects AdapterDevice. The awkward case is a Start that is still pending when Dispose runs: without care it would begin listening on a disposed manager. So both Start's listening step and Dispose's flag and stop run under a lock on adapterDeviceManager. Start checks isDisposed inside that lock. The gated connection method also returns early once disposed, so a late listener report or user choice cannot reconnect. While there, I fold its branches into one condition. It returns when disposed, or when onlyWhenDisconnected is set and the device is connected. Otherwise it calls AdapterDevice?.Disconnect() unconditionally before reinitialising. That means Disconnect may now be called on a device that is not connected, and I still need to confirm every adapter tolerates that.

For the update check I read a JSON array from Resources.UpdateURL. Each entry has Version, File and Signature, and the file names are resolved relative to the list's own URL. I take the highest Version and compare it with WindowManager.Instance.Version. I return quietly if the list is empty or the newest entry is not above the running version. If the user declines the OK/Cancel prompt, nothing is downloaded. Otherwise the PCL2PlatformLibrary's platform object fetches the file together with its signature, and download progress goes to the debug log. An empty result means the download failed or was refused. That case, or a failed WriteFile or ExecuteFile, shows StringDownloadError. The file is written to UserSpecificAppDir under the name taken from the file URL.

Everything in the check sits in one try/catch that logs. An unreachable server, malformed JSON or an unparsable version string must not surface as an unhandled exception on the UI thread. The resource strings StringUpdateAvailable, StringDownloadNewVersion, StringDownloadingUpdate and StringDownloadError probably need to exist in the resources. Whoever owns the view model's lifetime, probably the app's exit path, now needs to call Dispose.

Tests can run against a recording window manager that reports version 1.0, answers OK/Cancel from Confirm, and records each message text. They should pin down several things. A list whose newest entry is at or below 1.0 produces no prompt. A newer entry produces the prompt. Cancelling downloads nothing. A failed download leads to the error message. On the connection side, disposing before the queued start runs must leave the listener stopped. After dispose, connection requests must be ignored. And with the black cable plugged at start, only the preferred device's connection should be made.